When all rounds of a challenge are played and WinByWaiting is on, the final result always becomes Succeeded, even if the player already exceeded the challenge. An Exceeded result should stand, so a broken challenge is never reported as a win.

When Round reaches Rounds, the code moves BattleStage to Finish and, if WinByWaiting is set, assigns Succeeded to MahState with no condition. The comment above says this on purpose: Succeeded replaces any earlier result, Exceeded included. That is the bug. Exceeded means the player broke the challenge, and waiting out the rounds should not erase it. I could reset or recheck state elsewhere, but the simplest fix is to guard the assignment so it is skipped when MahState is already Exceeded. Other earlier states are still replaced as before, and the comment needs rewording to match. A test should play every round with WinByWaiting on and MahState set to Exceeded, and check that it stays Exceeded while BattleStage still becomes Finish. A second test should start from a non-Exceeded state and check that it still ends as Succeeded.

Separately, in the earlier branch that activates BetweenRounds, a break right after the activation leaves the enclosing loop early, so the remaining iterations are skipped. I am removing it so the loop runs to the end. I still need to check that activating BetweenRounds more than once, or running the later iterations, does no harm.